The test suite keeps several copies of the logic that walks a slash-separated path such as "/Studio/audio/gain" down from a consumer's root to an element. This test class has its own private generic helper, and another test class repeats the same aggregate inline for parameters. The copies can drift apart, and any new test that needs the lookup has to write it again. I want one path lookup that every test class shares, with the same behaviour it has now. The existing tests should then use it without any change to what they assert.

This test class has a private static generic Find<T>. It takes an INode and a path, splits the path on '/', skips the empty first segment that comes before the leading slash, and folds over the remaining segments. At each segment it casts the current element to INode and takes the first child whose Identifier matches. The result is cast to T, where T is constrained to class and IElement. Another test class builds a lambda that does the same fold, cast to IParameter, over consumer.Root. The two are the same algorithm written twice. That duplication is the whole problem. Nothing is wrong with the behaviour itself.

The natural home for a shared version is ProviderFixture. It is already the shared piece both test classes depend on, since they take a ProviderFixture to start the provider and connect. A public static Find<T> there needs no instance and can be called from anywhere in the test project. I could make a separate static helper class instead, but the lookup concerns the provider's sample tree, and the fixture already holds the other shared helpers such as FreePort. Putting it there avoids adding another type. Extension methods on INode are another option, but they would add a member to every INode in the test project's scope, which seems like more reach than a few tests need.

In the fixture file I will spell out the Lawo.EmberPlusSharp.Model types in full rather than add a using for the whole namespace, and add a using for System.Linq for Skip, Aggregate and First. The signature stays the same: the same constraint, the same parameter order, root first and then path. That makes every call site here a plain rename to ProviderFixture.Find. In the other class the lambda becomes path => ProviderFixture.Find<IParameter>(consumer.Root, path), which keeps its behaviour while dropping the inline fold.

The behaviour on bad input has to stay exactly as it is. A path with a missing segment still throws from First. A path that goes through a parameter or matrix fails on the cast to INode. A wrong T fails on the final cast. The tests rely on those failures being loud, so the shared version must not quietly return null. The empty first segment is skipped, so paths must keep their leading slash. Every call site already uses "/Studio/..." paths in that form. A trailing slash would give an empty identifier and throw, which is fine.

The call sites cover a range of uses. Some run against a full retrieval and some against DirectOnly with RetrieveAllChildrenAsync. Others use separate editor and watcher consumers inside Ui.Until polling lambdas. The lookup itself only reads the tree, so the move should not change timing or threading. The polling predicate still reads the watcher's tree each time it runs.

No new test is needed for the helper itself. The existing assertions already cover it: gain's path and values, the eq band frequency, the labels under sources, the offline spare node, the router counts, and the add function's arguments. If those still pass after the move, the shared lookup matches the old one. I should also check whether any other test file keeps its own copy of this fold and switch it over too.